When "KIT ELE – Planta geral" generates one plan per piece code, a plan can come out with only one of its two colour filters, or with none. It is still counted as created because it may already carry other filters, and the final summary gives no reason. The summary should count any plan that lacks either filter under "Sem filtro" and report the last filter error. Separately, the annotation crop on these plans is never turned on, so the annotation crop offsets have no effect. That needs fixing too.

Today the helper that applies the red and grey filters (fVerm, fCinza) ends by returning plan.GetFilters().Count. That count includes filters the plan already had, so a plan where one of our filters failed still returns a positive number and is counted as created. The failure messages, probably held in f1 and f2, are dropped. I'll make the helper return 0 whenever fVerm or fCinza is null, so the caller counts it under semFiltro. Before returning, it stores f1 ?? f2 in a new field, _erroFiltro. GerarPlantaGeral resets that field before the transaction and appends it to the TaskDialog summary when it is set. A field is simpler than threading an out parameter through the loop. Since only the last error is kept, the summary shows one reason, not a list. That is enough to diagnose the failure. One edge case: if both filters are null but f1 and f2 are both null too, the plan is still counted as "sem filtro", just with no message. I still need to look at the other callers of this helper, because they will now get 0 in the same cases.

The crop problem is a wrong parameter. The code sets VIEWER_VOLUME_OF_INTEREST_CROP to 1, but the annotation offsets only take effect once annotation crop is active. So the parameter should be VIEWER_ANNOTATION_CROP_ACTIVE, and I'll add a comment explaining why it is set.

A test should check that a plan with pre-existing filters but a missing new filter is counted under "Sem filtro", and that the summary line shows the error. It should also check that generated plans have annotation crop active, with the offsets applied.